The integration test suite has nothing that exercises the poll (subject) admin pages. Adding, listing, searching, modifying and deleting polls go untested, and so do the vote-code page and the rejection of non-numeric ids. Tests for this area need a few short ways to drive the admin UI through the existing browser helper: create a poll, title or answer and get back its id, tick list checkboxes, and change system settings. Without these, every poll test would repeat the same raw form posts and HTML scraping.

The test browser class already has Get, Post, LogIn and a Captcha helper. Post takes the button name followed by field name/value pairs and returns the page. It keeps the last page in `page`. What it lacks is anything that knows the poll admin pages. When a poll is created, its id appears only on the list page, in its links and in its checkbox titles, and the delete-ticked form uses generated checkbox names. So each test would have to dig these out of the HTML itself.

I will add a small set of helpers on top of Get and Post. IdAfter finds some marker text in the last page, asserts that it is present, and then takes the first run of digits after a given link prefix, with the prefix regex-escaped because it contains "?" and ".". AddPoll, AddTitle and AddAnswer each load the add form, post it, reload the matching list page, and read the id from the modify link next to the item's own text. That text is wrapped in ">" and "<" so a longer name containing it does not match. Tick returns the form field name of the checkbox inside the span whose title is the row id. Settings loads the system page and posts every field, with a default for the system URL.

Edge cases: the names must be unique across test runs. Callers add a Guid, which matters because the add page refuses a subject that already exists. IdAfter searches forward from the first occurrence, so it relies on the link following the text within the same row. Probably the list markup puts them in that order; that is worth a check. The new poll tests should pin down the list row format, the duplicate message, search, modify with an expired date, single and ticked delete, the empty-selection message, the vote-code URL, and the non-numeric id message.